Three problems show up when creating DCM sketch constraints. First, when the partner list is empty, the request falls back to a single-selection constraint and silently drops the script-recording flag, so those constraints never get recorded. Second, symmetric constraints are checked for duplicates one partner at a time, which does not fit how they are built, so existing symmetric constraints are not reliably detected. Third, when some equal-distance triples already exist, removing them can strip a selection out of a different triple that happens to repeat it. All three should behave consistently so that users do not get missing script records, duplicate constraints or corrupted selection groups.

When constraintSelections is empty, the creation path calls CreateSingleSinglectionConstraintData with the seed, type, transform and swap flag, but not doScriptRecord. The comment there says outright that the flag ends up false. Every other path passes it through, so this is an omission. The fix is to forward doScriptRecord and update the comment. I still need to check that the single-selection helper accepts that parameter and uses it the way the DCMConstraintCreationData constructor does.

The duplicate check first special-cases equal distance. Every other type falls into a loop that tests {SeedSelection, selection} for each partner on its own. A symmetric constraint actually involves the seed plus two partners, so it needs its own branch. If the partner count is odd, the selections cannot form pairs, so I return false and leave the list untouched. Otherwise I walk the pairs from the end backwards. For each pair I call DoesConstraintExist on the seed and both partners, and if it exists I remove the pair with RemoveAt(i + 1) and then RemoveAt(i). Going backwards means a removal never shifts the indices of pairs I have not visited yet. The result is "all were duplicates", meaning the count reached zero, which matches the equal-distance helper.

In the equal-distance helper, existing triples are first collected as values and then taken out with List.Remove. Remove deletes the first equal item, so if a selection appears in an earlier triple that does not exist yet, that earlier copy is removed instead. The wrong triple loses a member and the groups of three stop lining up. Removing by position avoids this. I record the start index of each existing triple, then go through those indices in reverse and call RemoveAt(start + 2), (start + 1) and (start), in that order. Reverse order keeps every index I still need valid. I keep the two-pass approach, rather than deleting during the forward scan, because it leaves the existence checks unchanged. The summary comment has to be rewritten to describe removal by position.

Tests should cover four things:
- The empty-partner path keeps doScriptRecord set to true.
- A symmetric request with an odd count returns false.
- Symmetric pairs that already exist are removed while new pairs survive, and the method returns true only when every pair existed.
- In an equal-distance request where a selection appears both in an existing triple and in a new triple, the new triple stays intact and correctly aligned.